Charts break on servers whose regional settings use a comma as the decimal separator. A Y value like "1.5" fails to parse, and the whole series disappears. Charts also fail when the X axis type is anything other than exactly "number" or "datetime", for example left empty: the data is read as numbers but rendered as if it were dates. A configured label field that is missing on some items crashes output instead of showing a blank label. Numeric data should read the same on every server, and these cases should render rather than fail.

Right now every X and Y value is read with a bare double.Parse, which uses the server's current culture. The existing comment says it plainly: "1.5" on a comma-decimal server throws and the whole series is lost. The stored list data is written with a dot, so the result should not depend on the server's locale. I will pass CultureInfo.InvariantCulture to every one of these parses, in both the label and no-label branches and for both axes. The boxed values stay double, and later code relies on that because it casts them back with (double).

The second problem is a mismatch between parsing and output. The output loops test XAxisType == "number" and treat every other value as a DateTime. From what the new comment has to say, the record-building side probably treats everything other than "datetime" as numeric. I still need to confirm that in the parsing code. If it holds, an empty or unexpected XAxisType leaves doubles in item[0], and the output branch then does a (DateTime) cast and throws. I could change the parser to follow the output instead, but defaulting to numeric is the more forgiving choice, and the parser already does it. So I will flip the output tests to XAxisType != "datetime". That affects the raw-record loop and each of the four pvalue branches that repeat the same test. All five have to agree, or a chart type would still fail.

Third, the label column. The raw loop decides whether to emit a label from labelfieldid, the configured field, and not from the record length. The comment next to that code says so. A record built when labelfield came back null has only two elements, so (string)item[2] goes out of range. I will guard it with item.Length > 2 and fall back to string.Empty in both the numeric and datetime paths. The row shape then stays consistent with the configuration, which the client-side rendering probably expects. Rather than switch the decision to the record length, I will keep the shape tied to the configuration and just pad the missing label.

There is an edge case with the invariant culture. double.Parse's default number style allows thousands separators. Under the invariant culture, a value someone typed as "1,5" may therefore be read as 15 rather than throwing. Before, on a comma-decimal server, that same text parsed as 1.5. I should check how the list fields actually store numbers. A stricter NumberStyles might be worth it, but I will not add that here without knowing the data. The pie filter, which skips rows with Y <= 0, runs on the parsed double, so it benefits from correct parsing without any change. The pvalue branches still do their label lookup before the pie check, and I am leaving that ordering alone.

Beyond this file, I should look for other places that parse numbers or compare XAxisType against "number". The settings UI may also need a look, to see what values it actually writes for the axis type. Any renderer that consumes these rows needs to agree on the numeric default too.

A test should run the parsing under a comma-decimal culture such as de-DE and assert that "1.5" becomes 1.5 for both X and Y. It should render a numeric chart with XAxisType empty and with an arbitrary value, and check that X comes out as a double with no exception. It should also configure a label field while feeding a two-element record, and assert an empty-string label, for both number and datetime X. Finally, a pie chart with a non-positive Y should still drop that row.